When several physics steps run in one frame, a settled bottle counts as a win more than once and a fallen bottle can trigger the loss check repeatedly. Each bottle should be scored exactly once, whatever the frame rate.

The bottle's per-step check probably runs in FixedUpdate. It calls CheckLoose when the bottle drops below -1.2 on y, and CheckWin when the Rigidbody constraints are None and the speed is at most 0.01. Each branch then calls Destroy on the game object, and the comment assumes that stops further checks. But Destroy only takes effect at the end of the frame. On a slow frame Unity runs several fixed steps, and the same bottle passes the test again each time. The count rises by more than one, and CheckWin probably spawns extra bottles.

Setting enabled to false right after each Destroy stops Unity calling FixedUpdate on this component for the rest of the frame. I prefer this to a separate "already scored" field because it needs no extra state and uses the engine's own switch. I'll update the comment to explain why Destroy alone is not enough.

The tests need a way to force several fixed steps per frame. With three steps, a landing should raise the count by exactly one and leave a single object under the game screen. A miss followed by a repeat should also leave a single object.